The early-return guards in CreateMappingClass and GetMappingClass use braceless single-line if statements. That is inconsistent with the brace style expected across the codebase and is easy to break when someone later adds a line. Both guards should use braces, with no change in behavior.

Today both CreateMappingClass and GetMappingClass open with the same check. If mappingClassLibrary is null or refBaseSystemUnitPath is null or empty, they return null, and that return is written as a bare statement under the if. GetMappingClass then looks through mappingClassLibrary.SystemUnitClass for a class whose RefBaseClassPath exists and equals the given path. The logic is fine; only the unbraced form is a problem, because it is the classic place where a later edit attaches a second statement that silently runs unconditionally.

I'll wrap each return in braces and leave the conditions and the LINQ query exactly as they are. I'm not merging the two guards into a shared helper. That would be a refactor, and this is only a style fix. There is no behavioral change, so no new test is needed. Any existing tests should still show null for a null library and for a null or empty path, and the same lookup result otherwise.